The stroke-generation messages, including the "no system is configured to split rear" message, are filed under the evidence category `ProcessUnitStrokeGeneration`. Their message-kind values all use the `STG_` prefix. The category these messages report under should be `EvidenceMessageKind.STG`, so that it matches that prefix and anything grouping or filtering evidence by category sees them consistently.

Each of the three constructors of this message passes `EvidenceMessageKind.ProcessUnitStrokeGeneration` to the base class, together with `ProcessUnitStrokeGenerationMessageKind.STG_NoSystemIsConfiguredToSplitRear` and `false`. The three overloads take a single selection query with an optional pin position, a query list with a pin position, and a query list with optional pin positions. The category is the only thing that needs to change. The message kind and the boolean flag must stay exactly as they are. Sibling messages such as `STG_RowProcClampNotAccessible`, `STG_NoSystemIsConfiguredForHoldingDeep` and the carriage-direction warning pass the same category, so I switch all of them to `EvidenceMessageKind.STG` in one sweep. Otherwise stroke-generation evidence would end up split across two categories.

I still need to confirm that `EvidenceMessageKind.STG` exists. I also need to check whether the old member is kept and whether anything else references it, such as serializers, UI mappings or lookups keyed on the category, because those would probably need updating too. A test should build each overload and assert that the category is `STG` while the message kind and flag are unchanged.